The commercial ledger books report does not finish its job when it opens. Rows are not read once the window appears, and the grid does not take keyboard focus. The grid's column filters give nothing for the voucher number, date, general and subsidiary account codes and titles, or the description. There is also no CSV export beside the Excel one. Users need the report to load after the header has painted, to filter on those columns, and to save the fetched rows as CSV with the separator and encoding they chose when launching the report.

The form builds its header text from the launch parameters: period, merge type, account level and whether the opening voucher is shown separately. It also keeps a summary in dataGridView1_OnListChanged and has a PrepareAndReview routine that turns the fetched list into a DataTable for export. PrepareAndReview already takes a fromCSV flag. Nothing in this class reads the rows when the window opens, no filter expression is given for the grid, and no routine uses PrepareAndReview for CSV. The data, the grid and the launcher's CSV options are all in place. What is missing is the code that connects them.

For loading, I add a Shown handler that calls fetch(true) and then focuses dataGridView1. I use Shown rather than Load or the constructor so the header and empty grid paint before the query runs, and the user sees which report is loading. The RFM browser fetches in Load and focuses in Shown. The ReportRasHesab browser does both in Shown, and I follow that one here because this report can be slow over a long period. The handler still has to be wired to the form's Shown event in the designer, and I need to check that.

For filtering, I give a filterMethod that returns an expression over clsViewDafaterTejari for a property name and a FilterOperand. San_no, Kol and Moin are numeric codes, so I compare their ToString() text. That way "starts with 11" works on account codes the way users type them. Date, Kol_Onvan, Moin_Onvan and SHarh are compared directly as text. Each property supports Equals, StartsWith, EndsWith and Contains. Any other operand, and any other column such as the amount columns, falls through to null, which I take to mean "no filter for this". That is the same pattern as the RFM and due-date browsers. I match columns with clsStaticFunction.GetPropertName on the v instance, so a renamed property breaks at compile time and not silently. One case needs a look: a row whose title or description is null would fail on the direct string calls. I should check whether the view ever leaves those fields null.

For CSV, DoCSV calls PrepareAndReview with fromCSV true. If the review allows it, it passes the table to clsToCSV.ExportToCSV along with EStruCSVSeperator, Ecoding, ESetrr and CurrentUsers. An empty file name makes the exporter ask for one. The separator and encoding are probably set by the launcher. I expect the true flag to skip the row-count warning meant for Excel, but I need to confirm how PrepareAndReview uses it. The export covers the whole fetched list, as the Excel path does, not only the filtered rows.

Other pieces still need to be wired: the CSV button in the form's button bar has to call DoCSV, and the grid has to be pointed at filterMethod. Both probably live in code outside this class's body, so I have to check them before I call this done. The summary in OnListChanged already works on the filtered list, so filtering should update the totals with no extra work.

A test should cover several cases. Filtering San_no with Equals "12" keeps voucher 12 and drops 120. StartsWith on Kol matches by code prefix. Contains on SHarh finds text in the middle of a description. An unsupported operand or an amount column returns null. For CSV, a refusal from PrepareAndReview writes nothing, and an accepted export writes every fetched row using the chosen separator and encoding.